The callable adapter types in CompilerGenerated are named `ad` and `ah`. At call sites you cannot tell which takes no argument and which takes a bool. Give them descriptive names so delegate wiring in scripts and tests reads clearly and the wrong adapter is harder to pick.

Today ViewEndings wires its three TV buttons with `CompilerGenerated.ad` and the Store_Item_Base show hook with `CompilerGenerated.ah`. The same opaque pair appears in g_TargetNumber, the button scripts, Store_Item_Bonus, Store_Item_Button, MenuMain and the tests. Only the doc comment on CompilerGenerated explains what they mean: `ad` wraps an Action and ignores any arguments, and `ah` wraps an Action<bool>. I'll rename the classes and their constructors to NoArgCallable and BoolArgCallable and rewrite that comment to match. Both still implement ICallable and keep the same Call behaviour, so this is purely a naming change.

I'm doing a straight rename rather than adding aliases or keeping the old names alongside, because a second spelling would bring back the ambiguity. Every reference has to move in the same change or the build breaks, including the lambda uses in TradeSocialTests and HintAchievementStoreTests. I still need to search the rest of the project for any remaining `ad` or `ah` uses. No new test is needed. The existing suite compiling and passing shows the rename is complete.